The field that holds the caption of the webpage menu item in the currency converter window has a name that no longer matches what the item stands for. It should be renamed, and every language file should still load that caption exactly as it does now.

Today, when the language loader meets the tag "[WND_COV_MNU_MBM_WEBPAGE]", it reads the next line and trims it. It stores the text in wnd_cov_mnu_mbm_webpage and sets it as the text of pagina_weldator_tsmi. I am renaming that field to wnd_cov_mnu_soldafen_webpage. Changing only the reading branch would leave the old name in place and break the build, so the field's declaration needs the same rename. Any other code that reads the field, such as message text built elsewhere, still needs a look.

I am keeping the tag string as it is. Renaming the tag would mean editing every language file, and any file missing the new tag would leave the menu item blank. I am also leaving the control name pagina_weldator_tsmi alone, because the designer refers to it. A test should load each language file and check that the menu item shows the trimmed line that follows the tag. The new settings window calls incarcare_limbaj when the language changes, so the test should also switch the language there and check that the caption updates.